The socket reports itself connected too early. The SocketConnected callback fires as soon as the connect callback runs, even when the connect or the SSL handshake has failed, so the GUI thinks a link exists when none does. It should be raised only for a connection that was actually accepted.

In the socket's connect callback, SocketConnected is invoked right at the top of the try block, before the connect is finished and before any SSL handshake. If the connection is refused, c_failed gets set later in that same callback, but by then the GUI has already been told the socket is connected. The fix is to move the notification to the end of the successful path and guard it with !c_failed. That way it fires only after the connect, and the handshake when SSL is on, have both gone through. A failure then leaves the callback silent and shows up through Failed(). I would rather move the existing call than add a second "confirmed" event, because then callers need no changes.

The test should use a port that was just released, so nothing is listening. Connecting there must make Failed() true while the callback is never raised. Then it starts a listener on that same port and connects again without SSL. This time the callback must fire and Connected() must be true. The test closes the socket and stops the listener at the end.